The filter enums used by the client data readers no longer use PascalCase members. Their members are now named in snake_case or lower camelCase, matching the data fields (priz_povol_nda, ktg_povol_nda, aktivita, and so on). The readers still refer to the old names, so they fail to build. Every reader needs to point at the current members so the client compiles and filtering keeps working as before.

This reader's GetFilters builds three GFilter<FilterGAdmGincpna, GInt16> entries keyed on FilterGAdmGincpna.PrizPovolNda, KtgPovolNda and Aktivita. The lookup by priz_povol_nda builds a single GFilter on PrizPovolNda before calling ReadDbDataFiltered. The members of FilterGAdmGincpna have been renamed to priz_povol_nda, ktg_povol_nda and aktivita, so these references no longer resolve. I only change the enum member each filter is keyed on. The property bindings (FilterPrizPovolNda, FilterKtgPovolNda, FilterAktivita), the GInt16 type arguments, the null/IsNull early return and the DataValid shortcut all stay as they are.

The same rename hits many readers: Srvscsp, Ginskey, Ginskov, Ddpstpp, Ginsfsp, Wflsssk, Ekosnks, Srvstip and others. Each one gets the same mechanical update. In Ekosnks the new name is funkcniMistoUcs in camelCase rather than snake_case, so I can't apply one naming rule blindly and have to copy each enum's actual member name. Keeping the old names through aliases would leave two spellings in use, so I don't. A test should check that reading by priz_povol_nda sends a filter keyed on the right member and still returns the first matching row. Mapping enum values to database columns probably needs a look too, in case it depends on the member names.